The drawing commands class no longer builds. Its commands call helper methods for label text, system-variable names, selection messages, the view name and the button actions under names that no longer resolve, because those helpers were consolidated and renamed elsewhere in the project. The commands themselves are not broken in intent. They are still meant to draw the same labelled rows, apply the same layer state, count filtered selections, erase the named view, and forward the button clicks. I want every call site pointed at the current helpers so the project compiles again and the commands keep behaving as before.

Right now this class is a set of AutoCAD commands, and each one gets its strings and actions from small helper methods. The layer-state command gets its name from GetLinetypeName. The two text-drawing routines build a three-element label array and then set a system variable before Commit. The selection command filters on a value and reports either a prefixed count or a failure message. The view command checks the view table for a name and, only if it is there, upgrades the table and erases the record. Two button handlers just forward to other methods.

The problem is that the helpers these calls rely on are spread across several files, and the other files are being moved onto one shared set of names at the same time. The other call sites already use LeftLabel, GetCenterText and DecodeUtf8Variable, and SendTwoCommands is defined nearby. Names like FirstLabelText, SnapVariableName2, LeftLabelText or GetCenterLabelUtf8 would then point at nothing. So the fix is mainly to line up the call sites. I will not write new local helpers, because that would bring the duplication back.

For each call I pick the target from the helper that fits its role. Both label arrays use LeftLabel, GetCenterText and RightLabel. Both system-variable calls use DecodeUtf8Variable, with their values kept at 82 and 170. The selection filter value comes from GetTextKeyword, and the count prefix comes from SelectedObjectsPrefix. The button handlers forward to ShowSettingsDialog and SendTwoCommands. Two calls need qualifying. GetLinetypeName lives on a DrawingCommands type in the global namespace, so I write global::DrawingCommands.GetLinetypeName() to stop it resolving against MagicTable13's own class. The selection-failure text now comes from FeatureFlags2.FeatureGate.GetCodePage(71601). What that argument selects is unclear from here, so I should confirm it returns the intended message text.

The view command has a real edge case. It used to check with ViewNameToCheck and erase with ViewNameToErase. If those two ever returned different strings, Has could pass while the indexer looked up a different, possibly missing, record. Using GetViewName for both makes the check and the lookup agree, so the read-only path for a drawing without the view is unchanged and the erase path cannot miss. The same merging happens with the system variables. Both text routines now set the same variable, one to 82 and the other to 170. That only matches the old behaviour if SnapVariableName and SnapVariableName2 named the same variable, which I still need to confirm. The same goes for the label helpers: the first routine now shows the same three strings as the second.

The rest of this file needs a little tidying too. The comments in the two button forwarders still mention RunButtonCommand and RunSecondButtonCommand, so they should be reworded to match the new targets. I am also dropping the attribute that sits above the class's summary comment. The other changed files need these same shared helpers to exist with matching signatures, and the files not shown need a look for any remaining callers of the old names.

For testing, the first check is simply that the project compiles. After that, a test should confirm that the view command erases an existing view and leaves a drawing without that view untouched. It should confirm that a cancelled selection shows the expected failure text rather than a code-page value, and that a successful one shows the prefix followed directly by the count. It should also pin the label strings and the system-variable name each drawing routine uses, so any later change to those shared helpers shows up.